The SDK's folder deletion wrappers still refer to the core deletion result by its old location under DalsaTix.Core.Model.Capture. The core model now exposes that type from DalsaTix.Core.Model, so these services no longer build against the current core contract. DeleteFolder and DeleteFolder2 need to compile and behave exactly as before.

DeleteFolder and DeleteFolder2 each call channel.DeleteFolder and store the result in a local typed as DalsaTix.Core.Model.Capture.DeletionResult. They then turn it into the SDK's own DeletionResult through ConvertFromCoreModel. The only difference between them is the last argument. DeleteFolder always passes false, and DeleteFolder2 forwards allowDeleteOnlineLearningFolder. The core result type now lives under DalsaTix.Core.Model, so the fully qualified name no longer resolves. The document deletion service makes the same move.

The fix is to change the qualifier on the local to DalsaTix.Core.Model.DeletionResult. I am keeping the full qualification rather than adding a using. The SDK's own DeletionResult is used unqualified right next to it, and an import could make that name ambiguous. The call arguments and the conversion stay as they are. ConvertFromCoreModel's parameter type probably has to point at the new namespace too, and that still needs a look. A test should check that both overloads still map the core result fields the same way, and that the fixed false versus the forwarded flag still reaches the channel.